The report panel page keeps the saved login password in the same ordinary app preferences as the user name. We want it kept in the platform's credential store instead, with any old copy cleared from preferences when the credentials are next saved. The automatic login on the embedded web panel also misbehaves: it drives the web view from a background task, and when anything goes wrong the failure vanishes without a word. Auto-login and credential capture should run reliably, and any error should be shown to the user in a message rather than swallowed.

When a panel page loads, the navigation handler currently starts a `Task.Run` block that calls `tarayici.EvaluateJavaScriptAsync` several times. If the hidden `#LoginOlmali` field is "1" and `deneme` is under 3, it reads the user name and password from `CrossSettings` and fills and submits the login form. Otherwise it reads `#APP_U` and `#APP_P` from the page and writes both back into `CrossSettings`. Nothing catches exceptions, so a failure inside that task simply disappears.

I think the root cause of the flaky behaviour is the thread. Web view script evaluation belongs on the UI thread, and a thread-pool task is the wrong place for it. So I'll use `Device.BeginInvokeOnMainThread` with an async lambda, which also lets me call `DisplayAlert` from the catch. Wrapping the whole body in try/catch and showing `ex.GetBaseException().Message` under "Hata"/"Tamam" matches how the view models are being changed to report errors, rather than leaving empty catch blocks.

For the password, I'll read it with `Xamarin.Essentials.SecureStorage.GetAsync(KeyGetir("APP_P"))` and write it with `SetAsync` under the same key. The user name stays in `CrossSettings`. After storing the password, I'll remove the `APP_P` entry from `CrossSettings` so no copy remains there. I'm not doing a one-off migration at startup. Clearing the old key on the next successful capture fits inside this handler, and it needs no new entry point.

There are edge cases. Users who saved credentials before this change have nothing in the store yet, so `GetAsync` probably returns null for them until the panel saves the password again. I still need to look at what the fill step sends in that case, because serialising a null gives a JSON null. If the page's `#APP_P` comes back empty or null, `SetAsync` may throw. The catch will surface that as an alert, and `deneme` will already have been reset. The retry limit (`deneme < 3`) and the `PanelSayfasi` guard stay as they are. Because the catch awaits `DisplayAlert`, a failure while the page is being torn down could also try to show an alert, which is worth checking on a real device.

The web view itself is hard to drive in a unit test. What a test should pin down is the storage outcome. After a capture, the user name key should be in settings, the `APP_P` key should be absent from settings, and the password should be readable from the store. A test should also show that an exception during the flow produces an alert instead of being lost. The companion view-model changes need their own checks: `Mesgul` resets and an alert appears on failure, and the `RaporTarih` setters now raise `PropertyChanged`.